When a report .dat file is written again after the cache was built (same name, newer write time), the cache check still treats it as up to date. The cached statistics for that tag stay stale until someone rebuilds everything. A rewritten report should be picked up and its span cached again. Separately, reading the cached file list must not fail when the cache folder holds no .dat files.

In CreateNewReportsList, each file listed in the cache XML is compared against the current .dat files by full path. On a name match, the entry is simply removed from filesList, so nothing more happens. The XML already carries the last-modified time (xmlFileLastModTime), but it is never compared with the file's LastWriteTime. A report rewritten in place is therefore invisible to IsCacheUpToDate. The fix belongs inside that match branch. When the formatted write times differ, I call AddNewReportItem for the file, so it joins the same hour-rounding, per-tag merging and widening as the other spans. I compare both times through DateStringConverter.GetCurrentFormattedTime. That way the check works at the precision the XML stores, and sub-second differences from round-tripping do not cause spurious rebuilds. The summary comment should list this third case.

In the loop over dataCacheFilesArray, GetDatFilesArray probably returns null when the folder holds no data files. The existing test for an empty cache now asserts that GetDatCacheFilesArray returns null. Indexing .Count would throw there, so I guard the loop condition with a null check. A test should write a report and build the cache. It then rewrites the report and bumps its write time by a minute. It expects IsCacheUpToDate to return false and exactly one recreate item, with tag "shop-1".